The Yahoo email downloader no longer fits how store downloads are wired up. Download workers are now resolved per store type, and the Yahoo store type no longer picks a download strategy itself. But the email downloader is still registered only generically, still asks for a Yahoo-specific store in its constructor, and still reports progress through the old property-style calls. As a result, Yahoo email stores cannot be downloaded through the shared download path. I want the Yahoo email downloader resolved for Yahoo stores like any other worker, with its status and cancel handling working again.

Right now EmailDownloader carries a plain lifetime-scope registration, so nothing ties it to Yahoo when a download worker is requested for a store. Its constructor demands a YahooStoreEntity. Progress goes through the Detail and PercentComplete properties and an IsCancelRequested property. On the store-type side, YahooStoreType is dropping CreateDownloadStrategy, which chose between OnlineDownloadStrategy and LocalDownloadStrategy. It is also switching to keyed registration with StoreTypeCode.Yahoo. So the store type no longer hands back a downloader, and something has to find the email worker by key.

I'll register EmailDownloader keyed on IStoreDownloadWorker and StoreTypeCode.Yahoo, matching the attribute style YahooStoreType now uses for its rate resolver. I could keep the generic registration and have a factory build the worker, but that would rebuild the per-store branching the store type is giving up. Keying on the store type code keeps resolution consistent across platforms.

The resolver will probably pass a StoreEntity, not the Yahoo subtype, so the constructor should take StoreEntity. The base call already goes through storeTypeSource.GetStoreType(store), which works with the general entity. I still need to check any place in the class that casts Store to YahooStoreEntity, such as the email account lookup, so a wrong store type fails clearly. The progress calls become SetStatusMessage, SetPercentComplete and IsCancelRequested(). The messages themselves stay the same: "Connecting...", "Done", and "Downloading email {i} of {totalCount}...". With an empty inbox the download still ends at 100, and each message still sets the percentage to 100 * i / totalCount.

There is also the address handling in LoadPerson. It currently sets AddressKind to Residential. The updated entity code has it set NameParseStatus to AddressKind.Simple instead. I'm not sure the enum's naming is right against that property, so I'll check that it compiles against the current AddressEntity. I also need to confirm nothing downstream still expects the address kind to be set here. First name, last name and company are still read the same way.

With CreateDownloadStrategy gone, the online and local paths need a look. The email worker may now be picked even for stores with a YahooStoreID. That needs checking against whatever now decides between workers, because I can't confirm it from this class alone. Tests should cover several things. Resolving IStoreDownloadWorker keyed on StoreTypeCode.Yahoo should give an EmailDownloader when built with a plain StoreEntity. An empty inbox should set the status to "Done" at 100 percent. A cancel request in the middle of the loop should stop it. The percentage should rise per message. A parsed person should end up with the expected name-parse status.